Looking up a record in a named dictionary returns ObjectId.Null when the dictionary cannot be opened. When the dictionary exists but holds no record by that name, the lookup should also give ObjectId.Null (or null for the record data), not fail. Callers should get one plain "not found" answer.

Today GetRecordIdFromNamedDictionary opens the named dictionary and calls GetAt(recordName) directly. The only safety net is the catch for NullReferenceException, which covers a dictionary that cannot be opened. A dictionary that opens fine but lacks the key is a different case: GetAt on a missing key probably throws the CAD's own key-not-found exception rather than a NullReferenceException, so it escapes the catch. The doc comment on GetRecordDataFromNamedDictionary even admits that missing pieces are handled by catching null references. I would rather check Contains(recordName) first and return ObjectId.Null than widen the catch to every exception, since that would hide real faults.

I update both doc comments to describe the behaviour without the exception trick. The same GetAt-without-Contains pattern appears when reading the frame data key from a block reference's extension dictionary, so I fix it the same way there. Other GetAt callers still need a look. A test should cover three cases: an existing record returns its id, a missing record returns ObjectId.Null without throwing, and a missing dictionary still returns ObjectId.Null.